While the tree is scanned in the background, folder nodes that turn out to contain no drawings need to show their "_Trans" icon, and switch back to the normal icon when needed. Doing this from the worker thread is not allowed in WinForms.

IterateNodes walks the tree off the UI thread, and a TreeNode's ImageIndex may only be changed on the thread that owns the control. The file already marshals popups through delegateShowPopupNotification. Adding another delegate type with parameters for each image change would be clumsy. Instead I add a small private sealed nested class (its short name is unclear but fits the file) that holds the node and has two parameterless methods. A plain parameterless delegate to either method can then be passed to Invoke. One method steps ImageIndex up by one to reach the "_Trans" image, and the other steps it back down. Both copy the value into SelectedImageIndex so a selected node doesn't keep the old icon.

This relies on each "_Trans" image sitting directly after its plain image in the ImageList. Calls must also come in pairs, since applying the same switch twice would land on an unrelated image. `using System;` probably isn't needed in this file anymore; the build will confirm that. A test should check that a node with no drawings ends up at its original index plus one, that switching back restores the original index, and that ImageIndex and SelectedImageIndex always match.